The shared enums are named inconsistently. Account types appear in one place as upper-case prefixed constants like ACCOUNT_TYPE_FUTURE and elsewhere as FuturesAccount and OptionAccount. Instruction status and instruction action type use the long prefixed style too. These enums are being moved to one naming style across the UI libraries, so the instruction-dispatch view model must follow. It should keep working exactly as it does now: the same account types are offered, single and bulk dispatch are enabled for the same orders and baskets, and the same dispatch action goes to the server. It also carries unused imports that should be dropped.

Today this view model wires four commands. DispachCommand and DispachBasketCommand are enabled only when the item is non-null and its Content.InstructionStatus is strictly less than TRXInstructionStatus.INSTRUCTION_STATUS_DISPATCH. DispachListCommand and DispachBasketListCommand are enabled when any row is selected. The bulk handlers apply the same "less than dispatch" filter to the selected rows. Each surviving instruction or basket is then sent through HttpChannel with a TRXInstructionActionRequest whose ActionType is INSTRUCTION_ACTION_TYPE_DISPATCH. The AccountType override lists future, margin, option and StockASA1. The account-change handler sets FutureVisibility, MarginVisibility, OptionVisibility and StockVisibility by comparing the selected account's type against those same members.

The need comes from the enum definitions, not from this file. Account types are being reduced to short names like Future, Margin and Option, and the customer-account editor is switching from FuturesAccount/OptionAccount to the same Future/Option. The instruction status and action type enums are getting short Pascal-case names as well. Once those definitions change, every reference here stops compiling. So the work is a mechanical rename in this file: the dispatch status, the dispatch action type, and three of the four account types. StockASA1 already fits and stays as it is.

I could keep the old names as obsolete aliases with the same values so callers migrate gradually. I'd rather not. Two names for one value would leave the very inconsistency we're removing, and the compiler flagging every caller is a cheap way to be sure nothing is missed. A straight rename also keeps the logic untouched: the predicates, filters and request fields stay as they are, and only the member names change.

The part I need to be careful about is the ordering comparison. The "< dispatch" checks depend on the numeric order of TRXInstructionStatus, not just its names. I still need to confirm that the rename leaves the underlying values and their order alone, or dispatchable instructions would silently change. Likewise, if TRXInstructionActionType or AccountType is serialized by name on the HttpChannel path or stored anywhere, a rename could change what goes over the wire. That needs a look before I trust it to be purely cosmetic. Any XAML that references these members by name, for example through x:Static, will also break at runtime rather than at compile time, so I'll search the markup too.

While I'm in the file I'll drop the imports that no longer seem to be used: GALRETRA.UI.Framework.ViewModel, GALRETRA.UI.Utility.Converters, and the static import of XMKEnum. Before removing each one I should check it isn't what supplies RelayCommand, the IsEmpty extension, or some unqualified enum member used further down in code I haven't rechecked. The build will tell me quickly if I'm wrong.

A test should pin down the behaviour that must not move. The single dispatch commands should report CanExecute false for a null item and for a status at or beyond dispatch, and true for a status below it. The bulk handlers should send requests only for selected rows below dispatch. Each request should carry the dispatch action type with the right InstructionId or BasketId, TradeUnit and TraderId. Selecting a future, margin, option or StockASA1 account should make exactly the matching visibility Visible and the others Collapsed.